The study browser commands in this file no longer compile against the current main form and study data types. Opening the chosen series, opening the selected studies, and the peer review status check all fail to build. These actions need to build again while keeping their present behaviour: chosen series alone, selected studies together, peer review only for Reviewed studies.

Two kinds of break stop this file from building. The calls to App.Instance.MainForm.Open pass a named argument autoLayout, but the main form's Open overloads call that bool parameter addToCurrentWorkspace. So the named argument matches no overload. The series case should pass false and the multi-study case true, as now. I rename the argument rather than make it positional. That keeps the call sites readable and matches the existing comment about opening in the current workspace. I still need to confirm that the array overload of Open takes the same parameter name. The nearby comments still say "auto layout", so a reader should check that wording against the new name.

The peer review guard compares item.Data.Status directly to StudyStatus.Reviewed. That comparison fails, probably because Status is now some other enum or a numeric type. I cast it to StudyStatus before comparing. I need to check that Reviewed has the same underlying value in both types, or the guard will quietly mis-filter. A test should confirm that only a Reviewed study gets past the guard, and that any other status still tracks UnavailableFeatureUsageAttempt and throws with Strings.CommandProcessor0008.